Enemies now keep the collider that weapons hit on a separate child object, and the root's collider is disabled. The Nohar boss is still wired to the root's collider. Its body collider should be the one that actually stands in the world and takes hits.

The boss setup fills `body_collider_` with `root.GetComponent<CircleCollider2D>()`. Since the enemy builder changed, that root collider only gives movement its size and is disabled. The live collider on the EnemyHitable layer now sits on the hitable child, next to the `EffectReceiver` that `Receiver` places there. Whatever the boss does through `body_collider_` (probably toggling or reading its hit body around the shield) would act on the wrong, inactive collider.

I could look the child up by name with `transform.Find`. Going through `boss.pMainEffectReceiver` is better: the collider that matters is the one next to the receiver, and that holds wherever the receiver ends up. This assumes `pMainEffectReceiver` is already set on the boss when this line runs, which I still need to check. A test should assert that the boss's `body_collider_` is enabled, on the EnemyHitable layer, and on the same object as its effect receiver.